The legend box layout code for the XY view has a private helper called `amxlc`. The name says nothing about what it does. It is used by the bottom-left, bottom-center and bottom-right legend placements, and anyone reading or changing that logic has to open the helper to learn what it is for. It should get a name that describes its job. Layout behaviour must stay exactly the same.

The helper `amxlc` sets `legendBox.m_layoutResult.m_iY` from `segments.SegmentBottoms[segmentIndex]`, then goes on to do more adjustment when `autoSpace` is set. The three `GraphBottom*` cases in the position switch each compute the X coordinate first, then hand the vertical placement to this helper. So its job is to place the legend box at the bottom of the given graph segment. I'll call it `PlaceLegendBoxAtSegmentBottom`. That says what it does at the call sites and keeps the same parameter list: legend box, segments, autoSpace, segmentIndex and layout.

This is a pure rename. The signature, the body and the private visibility stay as they are, and only the three call sites in the switch need updating. I'm not merging the three cases or moving the X computation into the helper, because that would change the method's job and goes beyond making the code readable. Since the helper is private, nothing outside this class should reference it. A quick search of the project for any other `amxlc` usage is still worth doing before building. No new test is strictly needed. If there is a layout test for the bottom-positioned legend boxes, it should keep giving the same Y from `SegmentBottoms`, with and without `autoSpace`.